VendorCategoryQueryHelper no longer builds against the current DataqueryOps enum. Its SetWhere methods still use the old operator names for exact match and date range, and those names are no longer the ones the enum offers. Other generated query helpers need the same kind of update. The helper should compile again and build exactly the same criteria as before: the same columns, values, data types, TruncDate settings and case-insensitivity flags. Vendor category screens and anything else that filters through this helper depend on that unchanged behaviour.

Every equality filter in this helper passes DataqueryOps.Equals, either to m_DataQuery.AddCriteria or as .op on a criterion from NewQueryCriteria. That covers the _Equals and _EqualsNoCase methods, the "E" and "ENC" branches of the QueryOption dispatchers, and the DateTrunc and single-date branches for Creat_DT and Mod_DT. The two _Range methods set .op to DataqueryOps.ComparedRange when both ends parse as dates. Contains, StartsWith and EndsWith are already written the way the enum expects, so I leave them alone.

The cause is a rename in DataqueryOps. The exact-match member is probably now _Equals, and the range member Between. My guess is that the underscore keeps a plain Equals on the enum type from being confused with the inherited Object.Equals, but that is not certain. The other helpers show the same kind of renames, for example IN_List and InSet becoming InQuery and IsNullorEmpty becoming IsNull. So this file is one instance of a project-wide sweep, not a one-off.

One alternative is to put the old names back on the enum as aliases, which would avoid touching many helpers. I would rather not: it leaves two names for the same operator and brings back whatever ambiguity the rename removed. Another is to escape the identifier as [Equals] in VB, but that only helps if the member is still called Equals, which it apparently is not. The mechanical rename keeps each helper aligned with the enum as it now stands.

The rename must not change behaviour. In _EqualsNoCase, and in the "ENC" branch, the trailing True stays, and it is still the only thing that separates them from the plain _Equals calls. DataType "DateTime" stays on the single-date criterion, TruncDate stays as TruncDateField in the range methods and True in DateTrunc, and the IsDate guards and blank-value returns are untouched. I still need to confirm that Between means what ComparedRange meant, above all that both ends are inclusive and that TruncDate is honoured the same way. If it is not, the range filters would quietly return different rows.

There are other things to check across the codebase:
- The IsNull methods in this file are not being edited. Another helper switches from IsNullorEmpty to IsNull, so these are probably already on a valid name, but I should look at them.
- Any other use of the old names elsewhere must be found by a search and updated.
- Switch or Select Case statements in the query builder that branch on these operators must be renamed consistently.
- Persisted values must still map correctly if the underlying integer values of the members changed, for example saved query options stored as numbers.

A test should run each SetWhere method once and check the resulting criterion: column, value, DataType, op (_Equals, Between, Contains and so on), the case-insensitive flag and TruncDate. For Creat_DT_Range and Mod_DT_Range it should cover both parseable ends, which should give Between with Endvalue set. It should also cover the start-only path, which should give _Equals with TruncDate and DataType "DateTime". In the dispatchers, an empty or Nothing QueryOption should give the plain _Equals, and an unknown code should add no criterion. A build of the whole project is the first check, since this failure shows up at compile time.